The applicants list loses its place in several ways. After a vacancy is picked in the filter, deleting an applicant or using the pager (first page, last page, a page number) reloads the list unfiltered. The "last page" button only steps one page forward instead of jumping to the last page. An unauthenticated visitor is sent to login, but the page still goes on to load vacancies and the first page of applicants. The other list pages (clients, projects, vacancies, services) have the same last-page and login problems. The filter should hold, the last page should be reachable in one click, and nothing should load before login.

In the applicants page, the vacancy-change handler parses the selected id and calls LoadData with it, but the id is not kept anywhere. Every other reload, namely the delete path, MoveToFirstPage, MoveToLastPage and ChangePaging, calls LoadData with no argument. According to the existing comment, that means filter 0, so the selection is dropped silently. I'll keep the chosen id in a private field, VacancyId, which defaults to 0 for "all". The vacancy-change handler sets it, and every reload passes it. Re-reading a bound select value on each reload would also work, but a field is simpler and matches how PageNumber is already held as state.

MoveToLastPage does PageNumber += 1, which is really "next page" and can overshoot past Pages. Setting PageNumber = Pages goes to the last page directly and stays put if pressed again. The clients, projects, vacancies and site-services pages all use the same increment, so they get the same fix.

In OnInitializedAsync, NavigateTo runs and execution falls through into configuration reading and data loading. The current comment admits this. Adding a return after the redirect stops that, and the same early return goes into the other four pages.

Edge cases: deleting the last row on the final page keeps the current PageNumber, which may now be past the end. That still deserves a look. A test should seed four services with a page size of three, confirm Pages is 2, press the last-page button twice, and check that only "Service 4" shows.